The in-sim "Show available COMs" menu is broken. Picking a frequency does not tune COM1, and "Next" starts the list over from the first entry, so only the first page can ever be reached. The runway-camera button also appears on FSX and FSX:SE, which cannot use it. On Prepar3D, cameras saved in an earlier session are not brought back. Automatic weather and time updates and the Google Earth live view need to refresh while connected, including when no AI traffic is loaded. Wanted: a COM menu that pages and tunes, sim-appropriate camera options, and live periodic updates.

Today the sim's text menu is sent with `EVENTS.COMS_MENU` as its reply event. That is the same id the `COMS_MENU` case handles by calling `InitFrequenciesList` and `FrequencySelectionMenu`. So any answer from the menu, whether a frequency or "Next", comes back looking like a fresh request. `InitFrequenciesList` sets `lastMenuEntry` back to 0 and the first page is drawn again, while `ComsMenuClicked`, which sits in the `COM_RADIO` case, is never reached from a pick. The fix is to separate the two roles. The menu reply goes back as `EVENTS.COM_RADIO`, and the actions that open the menu or the flight info get their own ids in `MENU_EVENTS` (`SHOW_FREQUENCIES`, `SHOW_FLIGHT_INFO`). The alternative would be telling a reply apart from an open request inside one shared case by looking at `dwData`, but that is fragile. Distinct ids say plainly what each event means.

Paging needs one more step. When the user picks "Next", `ComsMenuClicked` should not tune anything. It should only mark that the following page is wanted, and I expect to use a `reopenMenu` flag for that. After `ComsMenuClicked` returns, the `COM_RADIO` handler clears the flag and calls `FrequencySelectionMenu` again without re-initialising, so `lastMenuEntry` keeps its place in the list. The comment in `InitFrequenciesList` about resetting on every `COMS_MENU` event also needs rewording to match.

For the runway cameras, observers only exist in Prepar3D. So I hide `bRunwayCameras` when `actualSim` is FSX or FSX_SE. When the button stays visible, I call `CreateSavedObservers` so cameras from an earlier session come back. The taxi guide button's visibility moves into the enable/disable routine in the other file.

The periodic work goes into the one-second path. `REQUEST_TIME` data fills `simTime`, and the request for it is registered at connect with period SECOND. `WeatherTimeLoop` runs right after the user position is queued and before the `aiHandler == null` return, so weather and time keep updating with no traffic loaded. `GeLiveLoop` goes after the labels are refreshed, so it only runs when `aiHandler` exists.

A test should fill the database with 11 nearby frequencies and fire `SHOW_FREQUENCIES`. It should then check the first page: the ICAO, "COM:", nine frequency lines and "Next", with the text ending in a double null. Sending `COM_RADIO` with `MENU_SELECT_10` must bring up the remaining two entries, and `menuFrequencies` should then hold exactly two. A separate test should pin down `Dec2Bcd`, for example that 118.00 × 100 becomes 0x11800, since that value is what a pick sends to COM1.